In the main window code, some names are misspelled or unclear. The helper that counts buffered frames is spelled "Lable…" instead of "Label…". The static integer that caps how many frames are kept in memory is just called `num`. The privacy policy window's code also uses a misspelled window name. I want these names fixed so the code reads correctly and is easier to maintain. Behavior must not change.

Today `MainWindow` keeps a rolling list `mats` of cloned frames. When `mats.Count > num`, the oldest frame is disposed and removed, so `num` (14) is really the frame cap. A name like `maxFrames` says what it is. `LableGetCount` is a plain misspelling. Besides its definition, it is called from the camera loop's else branch, from the timer start path when `mode == 0`, and from `LabelRecordCount`. All of those call sites must change together or the build breaks.

This is a rename only. The `> maxFrames` comparison stays exactly as it was, so the buffer still holds up to 14 frames before trimming. Because `num` is public static, I still need to check whether any other code refers to it. In the privacy policy window, the `PrivacryPolicyAppWindow` references are renamed too. The matching `x:Name` in that window's markup probably has to change as well, or the generated field will be missing. There's nothing new for a test to cover. A clean build and a quick check that both windows still open and apply their theme should be enough.